When a hold-time reload is requested but no sales order is currently loaded, the periodic tick handler crashes with a null reference. The reload request should be handled without the screen failing when there is no current order, so the timer keeps running normally.

The timer tick runs roughly every 500 ms and checks App.PrintHoldTimeOrderID. When that value is non-empty and longer than 10 characters, it clears the value and then reloads the order through GetSalesOrderAndDetailsByID, passing CurrentSalesOrder.Server and CurrentSalesOrder.Id. Nothing checks CurrentSalesOrder first. If a request arrives while no order is loaded, the property access throws, probably inside the timer callback, and that can take down the screen or the app.

The smallest fix is to add CurrentSalesOrder != null to the existing condition. I prefer that over a null check inside the block. Folding it into the condition leaves App.PrintHoldTimeOrderID set when there is no order, so the request is not consumed and can still be acted on once an order is loaded. That may be wanted, but it also means the check repeats on every tick until then, which is harmless. A test should fire the tick with a long request ID and a null CurrentSalesOrder and expect no exception and the flag left unchanged. With an order present, the reload should still happen and the flag should be cleared.